Sales invoice operations still check access through the separate `Permissions.SalesInvoices` names (Create, List). Most of the application now checks permissions against one shared set of permission values. Loading the new-invoice form, listing invoices and fetching invoice details should use that shared set too, so that granting or revoking a sales-invoice right works the same way everywhere.

Today `LoadAsync` gates on `Permissions.SalesInvoices.Create`. Both `IndexAsync` and `GetDetailsByInvoiceIdAsync` gate on `Permissions.SalesInvoices.List`. Elsewhere, claims menus, markets and measure units are being moved onto `EnumPermission` members passed straight to `_validation.IsCorrectAsync` or `_currentUser.HasPermission`. That means this class is one of the holdouts still using the older naming. The closest existing names are `EnumPermission.AddSalesInvoice` for the create preload and `EnumPermission.ViewSalesInvoice` for the two read paths. I'm keeping the same pairing as before: one permission for preparing a new invoice, one shared by listing and details.

The call shape stays the single-argument `IsCorrectAsync(permission)`, so no subscription or start-date flag is added here. I could introduce a mapping layer from the old names instead, but the other business classes pass the enum member directly, so I'll match them. I still need to check the rest of this class and any controllers or seed data that refer to `Permissions.SalesInvoices`. Tests should show that a user holding `ViewSalesInvoice` can list invoices and fetch details, and that a user without `AddSalesInvoice` gets the validation response from `LoadAsync`.